Duplicating a BCF entity goo in Grasshopper yields a plain base entity built fresh from its value. Any subclass type and any per-instance state, such as the cached print text, is lost. Duplicates should keep the exact runtime type and field state while still sharing the same underlying BCF object.

Right now `Duplicate` calls the internal copy constructor, which only forwards `bcfEntity.Value` to another constructor. That always produces a `GH_BCFEntity`, never a derived type, and every other field starts over. The private `print` field probably gets reset to "" unless that value constructor rebuilds it, which still needs a look. Grasshopper calls `Duplicate` often as data moves between parameters, so a goo that quietly changes type or drops cached state is a real problem. I could make the copy constructor copy more fields, but that still fixes the type and every subclass would have to override it. `MemberwiseClone` keeps the runtime type and all fields in one place.

The clone is shallow, so `Value` is still the same reference. That keeps the promise that the BCF object is not cloned. I'll reword the summary on the copy constructor, since `Duplicate` no longer goes through it. I should check whether any caller relies on that constructor before dropping the reference to it. A test should pin down that the duplicate's `Value` is the same reference, that a subclass instance duplicates to the same type, and that `ToString`/print output matches the original.